Setting the current sync operation or sync intent to one that is already listed does not always switch to it. When a current item exists and has a different Id, the new item's values are copied into the current object instead. That overwrites the wrong entry and leaves the selection unchanged. Selecting a different listed item should make that item current. Only a re-set of the same item should refresh the existing current object.

Right now the setters for currentSyncOperation and currentSyncIntent look up the incoming value by Id. If it is not found, it is added and becomes current. If it is found and is a different instance than the current one, the code only checks whether current is null. When current is non-null, it calls AcquireAllValues(val) on the current object. That is fine when val is a fresh copy of the current item, because bindings to the current object see the update. But when val is a different listed item, AcquireAllValues copies that other item's values, probably including its Id, into the current object. The list can then end up with two entries describing the same thing, and the real selection never moves.

I'm fixing this by comparing Ids. If current is null or its Id differs from the found item's Id, the found item becomes current. Otherwise the values are copied in as before. I apply the same condition to both setters and update the comment to match. A test should cover two separate cases. Setting a different listed item must make it current and leave the previous item's values untouched. Setting a copy of the current item with the same Id must keep the same current instance while its values are updated.